The uninstaller in the OW5218U namespace names its detection and removal routines after "OW52122", which doesn't match the product it targets. It also uses a local called regKeyName for what is really the DisplayName value, and a misspelled "proceses" array in KillProcess. Anyone reading or maintaining this tool is misled by these names. The goal is naming that matches the OW5218 product and what each variable holds, with no change at all to runtime behaviour.

Main calls DetectOW52122 to read the DisplayName under the Wow6432Node uninstall key for {9912DD71-05E6-47E9-AB3D-FEA34D5B8BA8}. If it equals "TELTATRA Operator Workspace" exactly, Main kills the named process and calls RemoveOW52122. Otherwise it beeps. RemoveOW52122 polls DetectOW52122 up to 24 times with a 1100 ms sleep until the entry disappears. The logic is fine. The trouble is naming. The namespace is OW5218U, yet both methods say OW52122, so they read as though they belong to a different product. The local regKeyName holds the DisplayName value, not a key name. "proceses" in KillProcess is a typo.

I'm doing a pure rename. The methods become DetectOW5218 and RemoveOW5218, and the locals become displayName and processes. I'm not touching the registry path, the exact-match comparison, the loop bound, the sleep interval or the process kill and wait. I considered bundling other cleanup, such as the redundant `_Status == true` checks or the `i = 24` early exit instead of a break. I'm leaving those alone so this change stays purely cosmetic and easy to review.

Every call site has to move with the method names. That means Main's two calls and the call inside RemoveOW5218's polling loop. RemoveOW52122 is public, so I still need to search the rest of the solution for external references before renaming. Since behaviour is unchanged, a test should confirm that detection still sets _Status only on the exact DisplayName. It should also confirm the no-install path still reaches the beep and the removal loop still exits once detection turns false.